When one of the configured top banner images for the self-service POS main screen has a bad value, such as a malformed path or URI, building the image list throws before any error handling runs. The screen's banner setup then fails outright instead of degrading gracefully. The regular main screen's banner has the same problem. Please make an invalid image setting fail in the same guarded way as the rest of the banner setup, so that a single bad configuration entry doesn't take down screen initialization.

Right now the method clears posMainTopImgList if it exists. Then it checks each of Program.systemParam.SelfPosMainImg1 through SelfPosMainImg4 and, for each that isn't null or whitespace, adds a new BitmapImage built from a Uri with UriKind.RelativeOrAbsolute. Only after those four adds does the try block begin, and it covers only the part that reads posMainTopImgList.Count() and binds bindPosMainTopImg to the first entry. Both the Uri constructor and the BitmapImage constructor can throw on a bad string or an unloadable source. So a broken setting escapes the existing guard, even though the code plainly means to protect this whole section.

The smallest fix is to move the four conditional adds inside the existing try, ahead of the count check, so the handler that already exists covers them. I could wrap each image in its own try to keep the valid ones when one fails, but that changes behaviour further and duplicates handling. Moving the block matches what the current structure suggests. One consequence is that if image 2 throws, image 1 is already in the list but the binding step is skipped, so the banner probably stays unbound for that pass. I need to check what the catch does to confirm that's acceptable.

The main-screen view model has the same pattern with mainTopImgList, SelfMainImg1–4 and bindMainTopImg, so I'll make the same move there. A test should set one of the image parameters to a malformed URI and assert that the setup method returns without throwing. It should also confirm that with all-valid or all-blank values the first image is still bound exactly as before.